PowerTests carries its own copies of the small test helpers: Pos, Find, All, Until, Walk and Press. The same helpers already live in PropsTests, and the two sets can drift apart. Keep a single copy for both test classes to use, so that a fix to waiting or input handling reaches every test. Test behaviour should stay the same.

PowerTests and PropsTests each declare private static helpers that are the same text. Pos reads PlayerMotorBest.GetPosition3(). Find and All wrap FindObjectOfType and FindObjectsOfType, and All sorts its results by x position. Until steps Host.Frame up to max times, 400 by default, then asserts "timed out". Walk holds Move Horizontal, waits, releases and runs one frame. Press presses an action and runs one frame. I could move these into a new shared helper class, but PropsTests already holds them. Changing them from private to internal there, and adding "using static Game.Tests.PropsTests" in PowerTests, is the smallest step. PropsTests keeps its own Start private, and PowerTests does not use it.

PowerTests already imports WorldTests statically. I probably need to check that WorldTests exposes none of these names, or the calls become ambiguous. Dropping System from PowerTests only works if nothing left in the file still uses Func or other System types. Trigger stays in PowerTests. The existing Power and Props tests should pass unchanged, which shows the shared Until and Walk behave as before.